PowerAnalysisCalculator's main entry point is called Calculate2. The "2" suggests a second or temporary version when it is really the only way to run the power analysis. The method should have a plain name, and every caller and test should use it.

PowerAnalysisCalculator exposes Calculate2(selection, dspService, cancellationTokenSource). It runs the analysis unless the result is already cached. A null selection means the whole recording, or the marked segments when marker labels are set. The doc comments on _latestAnalysisIsWholeData and _getLatestAnalysis refer to Calculate2 as well. The suffix tells a reader nothing, and it suggests that another variant exists. I am renaming rather than adding a forwarding Calculate. A forwarding method would leave two names for the same operation and keep the confusion. The parameters and body stay the same, so behaviour does not change: caching, progress events and cancellation work as before.

Every call site has to follow. That means the report view model, AIProfilingReportHelper, the base view manager and the two MelroTor view managers, along with the scenario tests and this head-map test. The doc comments need updating too. I still need to search the whole project for any remaining Calculate2 references, including reflection or string uses. The existing tests already pin the behaviour down: progress reaching 100, cache hits, a cancelled token leaving the spectrum uncomputed, and the exception on a single-sample selection. They only need to compile against the new name.